The single-row lookups in the data access layer open a data reader and never close it, so they leave it open whenever they fail or return early. These readers share one connection, so a reader left open can break later queries. Every lookup should release its reader no matter how it ends.

This lookup builds its query with parameters and calls DBHelp.GetReader. The reader is a local declared inside the try block. If the query throws, the catch logs e.Message and returns null. On that path, and on any path that returns without closing the reader, nothing disposes it. The question lookups carry comments saying they share one connection, so an open reader here probably blocks the next command. I move the declaration above the try, starting at null, and dispose it in a finally block, checked against null because GetReader can throw before it assigns anything.

I could use a using block instead, but the try/catch that turns errors into null already wraps the whole body, and a finally fits that structure with the least change. The same problem exists in GetRoleById and in the lookups for single-choice, fill-blank and short-answer questions, so they all get the same fix. A test should confirm that after a lookup that finds nothing, and after one that fails, a following query on the shared connection still works.